The progressive-award animation builds its four particle sprites (top emitters for layers 4 and 7, bottom for 5 and 6) by casting each cloned emitter to a type that does not match what the particle-sprite helper expects. The code probably fails to build or hands the helper a null emitter. Each layer should get its own working cloned emitter, consistent with the bonus-hit particles.

In the loop over z, each entry of _pSprites_ProgTopParticles and _pSprites_ProgBottomParticles is built by cloning pParticles_ProgressiveParticles[0] or [1] and then casting the clone with "as PhantomParticleEmitterAttributes" before passing it to _TEFUtils.CreateParticleSprite. The bonus-hit code does the same thing with "as ParticleWrapper", and it needs the same fix. My reading is that Clone() on these assets already returns the type CreateParticleSprite takes. The explicit cast then names the wrong type. Depending on how the types relate, that is either a compile error or an `as` that quietly gives null, so the layer would get no emitter at runtime. I still need to confirm Clone()'s return type.

The simplest fix is to drop the cast and pass the clone straight through. Changing CreateParticleSprite to accept PhantomParticleEmitterAttributes would push the wrong type into every caller, including the bonus-hit one, so I won't do that. Each iteration still calls Clone() itself, so every sprite keeps its own emitter and can be faded and started on its own, as the comment requires. A test should check that all four replaced layers (top on 4 and 7, bottom on 5 and 6) get non-null, distinct emitter instances, and that fading one sprite does not affect the others.